Several hanger report settings classes each carry their own private copy of the same header-numbering helper, which repeats a group of column names once per index and numbers each name. The copies differ only in style, so a fix or tweak has to be made in four places. The CSV header output should stay exactly as it is, with the numbering logic defined in one shared place.

Today each settings class has a private FormHeaders(int estimatedHeadersNum, params string[] headers). It loops i from 1 to the count and joins the names with " i," between them, then appends " i" to the last name. It comma-joins each group onto the running result, or uses the group as the result when it is still empty. A count of zero or less returns "". The four versions behave the same: two use string.Format, one uses concatenation, one uses interpolation. That duplication is the whole problem.

I'll move one copy into HangerReportSerializingSettings as an internal static method and delete the private copies. Each caller file gets `using static DirectShapeManagement.Serializers.Settings.HangerReportSerializingSettings`, so the existing unqualified FormHeaders calls resolve without edits. This is less churn than a base class, and the helper needs no instance state. A test should pin down "A 1,B 1,A 2,B 2" for count 2, "" for count zero or negative, and a single-name group. Some callers rely on empty sections still taking a slot, so the empty-string result must not change.